The EasySep frame codec hard-codes its framing bytes: 0xFE for the frame start, 0x55 for the start marker that follows it, and 0xFD for the frame end. These literals appear separately in the receive parser and in CreatePacket. I want each delimiter defined once with a clear name, so that the parser and the packet builder provably agree. Behaviour must not change.

Right now the receive switch branches on the raw byte values 0x55, 0xFD and 0xFE, and CreatePacket writes 0xFE before the payload and 0xFD after the CRC. The comments inside the cases explain the rules. 0x55 only starts a frame right after 0xFE while no length is pending. 0xFD closes the frame only once `_length + 1 <= _position`. The meaning of each value lives only in those comments, and the two directions repeat the same literals independently. I'll introduce named byte constants (FrameBof, FrameStart, FrameEof) and use them in both the case labels and the WriteByte calls. They have to be compile-time constants, not static readonly fields, because C# case labels require constants.

This is a pure rename. The values, the `_isBegin` and `_length` conditions, and the CRC placement stay exactly as they are. Any other spot in this file or in sibling code that still uses the raw values probably should switch to the names too, and that still needs a look. A test should round-trip a payload through CreatePacket and the parser. It should also pin the exact wire bytes: the first byte is 0xFE, the last is 0xFD, and the CRC sits right before it. Payloads containing 0x55 or 0xFD should still be treated as data, as they are today.